The stamina recovery countdown shows the wrong time when the stamina display opens some time after the player info arrives. It restarts from the server's original remaining time instead of counting down. The timer should show the time actually left.

Today PlayerManager stores powerRecord.nextPowerTime as the remaining milliseconds from the server divided by 1000. That is a relative duration with no reference point. UIVitalityItem passes it straight to RefreshTimer, so every later open of the item starts counting down from that same stale number. The cause is that the value never ages. I'll store a deadline instead: Time.realtimeSinceStartup plus the remaining seconds, rounded up with Mathf.CeilToInt. I'll keep the integer division so the seconds truncate as before, and note in the comment that the value is now absolute. I prefer this to stamping a separate receive time, because it keeps a single field.

Every reader of nextPowerTime has to change with it. UIVitalityItem will subtract Mathf.CeilToInt(Time.realtimeSinceStartup) before calling RefreshTimer. The other users of this field still need a look. Once the deadline has passed, the difference goes to zero or below, so RefreshTimer's handling of that case needs checking. A test should pin down that reopening the display later shows a smaller remaining time.